In the controller code that makes backup copies of a room's breaks (Przerwy) before opening the edit form, every foreach loop first copies the loop variable into a separate local (sk_p) before cloning it. That alias adds nothing and makes the copying code harder to read. The same pattern runs through several other controllers. The loops should clone the iteration variable directly, and behaviour must stay exactly the same: each backup list still holds independent clones.

Each loop over Przerwy now assigns the loop variable p to a local sk_p and then adds (Przerwa)sk_p.Clone() to modelBackUp.Przerwy or modelBackUp2.Przerwy. This happens in four places, two for modelLocal and two for modelBackUp. Przerwa is a reference type being cloned, so sk_p is only a second reference to the same object. Nothing reassigns or captures it, so it has no effect. I can call Clone on p directly and the result is identical: a fresh list of cloned elements, in the same order as the source list.

I considered pulling the four loops into one helper that deep-copies a list of breaks, since they all do the same thing. I'm keeping this to a pure cleanup so nothing can change behaviour. The other controllers get the same treatment: the loop variable is renamed where a later alias name (lok, pom, u, p, mli) is used further down, so the bodies stay unchanged. Those places that add geometric figures without cloning them keep doing so. There are no edge cases, because an empty source still gives an empty list. Any test should confirm that each backup element is a distinct instance equal to its source, and that editing a backup leaves modelLocal untouched.